The invoker for the native mediation listener interface in Android.Gms.Ads.Mediation uses opaque local names: the constructor's class lookup uses `lref`, and the native callback marshalers use `val` and `val0`. In stack traces, debugger watch windows and code review, nobody can tell which listener argument a value is without tracing it back. The local names should match the parameters they carry, such as the adapter and the native ad mapper, and the constructor's temporary class reference should get a clearer name. Behavior, signatures and the public API must stay exactly as they are.

The `IMediationNativeListenerInvoker` constructor gets the object's class with `JNIEnv.GetObjectClass (Handle)`. It stores that in a local called `lref`, promotes it to a global reference in `class_ref`, and then deletes the local reference. Each static `n_On...` marshaler first resolves `__this` from `native__this`. It then declares a local named `val`, fills it by calling `Java.Lang.Object.GetObject<IMediationNativeAdapter>` on `native_adapter` with `DoNotTransfer`, and forwards it to the interface method. `n_OnAdLoaded` also declares `val0` for the `NativeAdMapper` taken from `native_nativeAdMapper`.

The problem is readability, not correctness. `val` and `val0` say nothing about what they hold. They also drift away from the managed parameter names that the interface methods expose: `adapter`, `nativeAdMapper`, and the `errorCode` argument that is already passed straight through in `OnAdFailedToLoad`. Someone debugging a crash inside `OnAdLoaded` sees `val0` and has to work out which argument it is. `lref` is shorthand that reads fine to a JNI veteran but gains nothing over spelling it out.

My approach is a mechanical rename. `lref` becomes `local_ref`. `val` becomes `adapter` in the six callbacks that appear here: OnAdClicked, OnAdClosed, OnAdFailedToLoad, OnAdLeftApplication, OnAdLoaded and OnAdOpened. `val0` becomes `nativeAdMapper`. I keep the existing shape of declaring the variable on one line and assigning it on the next, instead of merging the two into a single initialized declaration. That keeps the marshalers uniform with one another and keeps the change purely about names. I'm not touching the `native_*` parameter names, the method names or the `#pragma` blocks. The JNI registration strings and connector methods probably depend on those exact names, and changing them is a different kind of change.

I need to check for collisions. Inside each static marshaler, the names `adapter` and `nativeAdMapper` must not clash with a parameter or another local. The parameters are `jnienv`, `native__this`, `native_adapter`, `native_nativeAdMapper` and, in one method, `errorCode`, so there is no collision. `__this` stays as it is. In the constructor, `local_ref` must not shadow a field. The only field assigned there is `class_ref`, but I'll check the rest of the class for a member named `local_ref` to be certain. The rename must also reach every use in the same method, especially the `DeleteLocalRef` call. If that call were left pointing at a stale name, the code would fail to compile, or the local reference would leak.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, so they can't be seen by callers or by the Java side. The public interface signatures already use the descriptive names. Other members of this file that aren't in view could still use `val` in the same style. Those would be worth a look for consistency, but they aren't required for this to build.

Because behavior is unchanged, a test only needs to show that nothing regressed. The project should compile. Each callback should still deliver the same managed adapter instance to a test implementation of `IMediationNativeListener`. `OnAdFailedToLoad` should still receive the error code unchanged. `OnAdLoaded` should receive both the adapter and the mapper, in the same argument order as before. Constructing the invoker from a valid handle should still produce a usable `class_ref`, which confirms that the global-reference lifecycle is intact after the rename.